On this build, the system information the tool reports about the machine comes back empty. Asking for the disk drives or the optical/removable drives gives nothing, and so does asking for processor details line by line. The processor clock always reads 0. The tool is a hardware tester, so a user who looks at what is installed sees blanks instead of the disks, their models and the CPU description. We want these queries to return the real devices and processor data where the system exposes them, and to stay empty or 0 where it does not.

Right now GetDeviceInfo returns "" for every class. GetCpuInfo returns "" for every index, and GetCpuSpeed returns 0. On Linux the data is there in the kernel's pseudo-filesystems. /sys/block has one directory per block device, with a removable flag and, for real devices, a device/model file. /proc/cpuinfo holds "name: value" lines.

For devices I walk /sys/block. I skip entries that have no device subdirectory, because that probably drops loop and ram devices. Fixed disks go under "DiskDrive" and removable ones under "CDROM". Each line is the block name plus the model, trimmed, and the model is left out when its file is missing. Any other class still gives "". I also check that /sys/block exists, so a system without it returns empty instead of throwing.

For the CPU, the index-based getter and the speed share one parser, GetCpuInfoLines, which sits with the other Module1 helpers and keeps only the first processor's lines. An index past the end gives "". The speed is read from "cpu MHz", parsed with the invariant culture because the kernel writes a dot decimal, and truncated to an int. Some architectures have no such field, and there the speed stays 0. GetMBInfo keeps returning "".

A test should check that GetCpuInfo past the last line returns "" and that an unknown device class returns "". Where a cpuinfo with "cpu MHz" is present, it should check that GetCpuSpeed is positive.